After a paid action goes through (clearing a cooldown, adding a training slot, finishing a quest), the top-bar gold and copper labels don't reliably show the new balance. Players see stale currency. The bar should refresh to the server's value once the confirmation arrives, and tests should prove it.

Today the tests in GeneralTests stop at the confirmation. After btnClickConfirm on the cooldown clear, they wait for the "Labeling_8: \n" row to empty and check that "11301|6|0" went out. After the training-slot purchase, they wait for "增加训练位置成功" and the "Label_geshu: 1/3" count. Nothing checks that LabelGold drops. So a reply handler that updates the panel but never pushes the new gold into the player data or the top bar would pass. The display fix itself lives in other files. Here I only need the assertion that pins it.

I'll use s.Until on the exact label text: "LabelGold: 90" after the 10-diamond clear, and "LabelGold: 80" after the 20-diamond slot. Waiting this way lets the refresh arrive a frame or more after the toast. A plain Show would race it. Those figures probably assume a starting balance of 100 gold, which is worth confirming against the fixture.

The same pattern goes into the quest, main city, goods and home office tests, covering both gold and copper. That way every spend and every gain path is pinned.